Several tests check behaviour under a comma-decimal culture such as de-DE. Each one repeats the same save, set, try/finally and restore code for Thread.CurrentThread.CurrentCulture. The repetition is noisy and easy to get wrong. Each test should state in one line which culture it runs under and be sure the culture is put back afterwards.

In this test the map entity-info check saves Thread.CurrentThread.CurrentCulture and switches to de-DE. It calls map.EntityInfoQuery(camp) inside a try and restores the culture in the finally. The same pattern appears in other test classes too: the GPX import/export test, the download-in-view test, the nearest-waypoint list loop, and the feature query. There the order varies; one sets the culture inside the try, another outside it. I'll move this into a single static helper on Program that takes a culture name and an Action. It captures the current culture, sets the new one, runs the action in a try, and restores the culture in the finally.

Passing a lambda keeps the assertions that read the captured EntityInfoEventArgs outside the culture scope, so they behave as before. Once the call goes through the helper, System.Globalization and System.Threading are no longer used here, so I can drop both usings. The tests should still show that EntityInfoQuery reports "Waypoints" and the camp longitude under de-DE.